Enemy soldiers killed during the short wind-up before a shot still fire once they are dead. A soldier ordered to throw a grenade with none left never reports that the throw is over, so it stays stuck. Dead enemies should not shoot, and an empty throw should end cleanly.

In Block's shooting coroutine there is a wait for the aiming delay, with timePerRound reduced by delayShootTime. After that wait it sets gunScript.gunnerPosition and calls ShootTarget without checking status again. If the soldier dies during the wait, a shot still goes out and ammo is spent. I'll check for Constants.EnemyStatus.Death right before firing and yield break if it holds. This guards the place in Block's shooting coroutine where the delay can outlast the unit's life. Stopping the coroutine from the death handler would mean tracking its handle. The same guard probably belongs in Helicopter and Tank as well.

The throw coroutine returns early when explosiveScript.Amount is 0 or less. On that path it leaves _throwing set and never sends Event_ThrowDone. Whatever waits on that event, probably the AI, hangs. The early return should clear _throwing and send Event_ThrowDone, the same way a finished throw does. A test should kill a sniper while Shoot_b is set and assert that its gun's ammo count does not change. It should also check that no errors are logged.